The application startup code in the main App class has become hard to read. The notify-icon field is named with a single letter. Startup still contains a leftover "//TEST" log line that concatenates a sample language string with the tray icon's visibility, so it writes noise into the log on every launch. Several locals have misleading or meaningless names: a boolean named as if it were a date, and a "syncTask2" with no first task. Clean this up without changing runtime behaviour, so the file is easier to maintain and the log carries only meaningful entries.

The App class holds a field `n` of type NotificationScheduler. SetNotifyIcon, SetNotifyIconOnLogin and UnSetNotifyIcon each reassign it from `FindResource("NotifyIcon")` and then set Visibility; SetNotifyIcon and UnSetNotifyIcon also set PauseNotifications, and SetNotifyIcon also sets TrayPopup and the double-click handler. The name `n` says nothing, so I rename it `_notifyIcon`, which matches the underscore convention `_cloudManager` already uses. Application_Exit and the session-exit path also declare a local `n` for the same resource just to call Dispose. Those locals become `notifyIcon`. No underscore there, since they are locals and would otherwise look like the field.

In the startup handler, right after `Instance = this`, the code looks up "static_language" as a Language and "NotifyIcon" as a NotificationScheduler. Its only use of them is `G.log(LA.Beispiel + NS.IsVisible)` under a "//TEST" comment. That is debug output and I want it gone. I can't simply delete both lookups, though. Requesting these resources is what makes WPF instantiate them this early, and that construction probably sets the static Language.Instance and NotificationScheduler.Instance that later code depends on. I still need to confirm that in those two classes. So I keep both FindResource calls, drop the casts and the unused locals, and add a comment saying the calls exist for their side effect. That way nobody later deletes them as dead code. The alternative, keeping the locals and only removing the log line, would leave unused variables that a compiler warning or an IDE cleanup could strip without anyone realising the ordering mattered.

There are two more renames. `veryFirstTimeInstallDate` holds the boolean `G.Sk.GetValue("SettingKeyIsVeryFirstTimeInstall", true)`, not a date. The real date is written separately to "SettingKeyVeryFirstTimeInstallDate". `isVeryFirstTimeInstall` says what it is. `syncTask2` wraps `MainModel.Instance.SyncSafeNow()` and is waited on before the dispatcher re-saves the global safe. `syncNowTask` names it after what it does, and there is no other sync task in that block it needs to be told apart from. All the setting keys, string literals and control flow stay exactly as they are. Only identifiers change.

Edge cases are few because this is a rename plus removal of one log call. One thing to check is evaluation order. The old log line read `NS.IsVisible` and `LA.Beispiel`, so I should make sure neither getter has a side effect that later code relies on. For IsVisible that is very unlikely. Beispiel is less certain, since its getter's behaviour is unclear and should be glanced at. The null check in UnSetNotifyIcon still works on the renamed field, and the IsInitialized guard is unchanged.

Nothing outside this file should need to change. The field was private by default and the locals are scoped to their methods. Still, I'll search the project for any reflection or XAML binding that might refer to a member called `n`, just to be certain.

For verification, the key points are these. After startup, Language.Instance and NotificationScheduler.Instance are still non-null before the unhandled-exception handlers are attached. The log no longer contains the sample-string line. Toggling the "QuickAccess" setting still shows or hides the tray popup through SetNotifyIcon. A first launch still writes the install date and flips the first-install flag to false. The sync-then-save path after the "Yes" answer still waits for the sync before re-saving.